Event delays for scouting, exploring, colonizing and instant notices are hard-coded as bare numbers (3, 7, 10, 13, 0) in many area classes and managers. Balancing the timings means hunting down every copy, and they can easily drift apart. These timings should each be defined in one shared place.

In ForestArea, Explore passes a literal 7 to SetDelay. The banana-harvest notice passes 0 so that it shows at once. The other areas use the same kinds of numbers: 3 for scouting, 7 or 10 for exploring depending on colonized, and 13 for colonizing. GameManager and ResourcesManager use 0 for their immediate notices. ResourcesManager also hard-codes 15 as the consumption period. The values are consistent today, but nothing ties them together.

I will put named constants on Event and make every call site use them, including the Hospital formula that subtracts limpeza/5 and keeps its minimum of 3. I am leaving that 3 alone. ForestArea explore stays at the colonized value, exactly as it is now. The period check in ResourcesManager will use a GameManager constant. The values must not change. A test should pin each constant to the old number, so that scout stays 3, explore stays 7 or 10, colonize stays 13, and instant stays 0.